Validating a CFDI 4.0 invoice currently stops with a NotImplementedException as soon as it reaches the transferred (Traslado) or withheld (Retención) taxes inside a concept. Both checks still carry the placeholder "Job: check a CFDI 4.0 against the SAT rule matrix". Any invoice whose concepts carry taxes therefore cannot be validated at all. I want these concept-level tax nodes checked against the SAT rules: positive Base, Impuesto allowed for that kind of tax, TipoFactor consistent with TasaOCuota and Importe, TasaOCuota in the catalog or its range, and Importe within the tolerance implied by Base × rate. Each finding should be reported with its own CFDI40 code.

Right now ValidateQuantityDetails and ValidateNodeDetails both throw NotImplementedException. Every concept that reaches them aborts the whole validation, so nothing gets reported for the rest of the invoice. The first method is for the concept's Traslado nodes and the second for its Retención nodes. Each receives the concept node and has the shared namespaceManager, checker (the CatalogRepository), report and BuildLabel available. The surrounding validator already uses all of these the same way.

For each tax node I read Impuesto, TipoFactor and TasaOCuota once, then run the checks in order. First, Base must be greater than zero, reported as CFDI40TRB or CFDI40REB. Second, the tax code must appear in the catalog for the right segment: checker.HasSegment with Segment.Start for transfers and Segment.End for withholdings, matching how the comprobante-level retention check already uses Segment.End. Then the factor type is checked. For transfers, one factor type forbids TasaOCuota and Importe (CFDI40TRE). Every other transfer factor type requires both (CFDI40TRT). For withholdings that same factor type is simply not allowed (CFDI40REE). In those cases I `continue`. Evaluating the rate or amount after such an error only adds noise, and it could dereference attributes that are not there.

The rate check does not rely on a single lookup. The catalog has both fixed rates and ranges, so a rate passes if the exact pair exists (ExistsForPair or HasMatchingPair) or if TryGetAmounts or TryGetAmounts2 return a min and max that contain it. The checker exposes separate methods for transfers and withholdings, so I call the matching pair for each and do not invent a shared lookup.

The Importe tolerance is the same arithmetic for both kinds of tax, so I put it in one helper, IsTaxAmountWithinBounds, rather than repeating it inline. Half a unit of Base's last decimal is taken below and above Base, each side is multiplied by the rate, the lower result is truncated and the upper result is ceilinged to Importe's decimal count. The upper side subtracts 1e-12 so that an exact half-unit edge does not round up one step too far. The helper returns the bounds through ref parameters so the CFDI40TRL and CFDI40REL messages can quote them. It reads the attributes directly, so it must only be called once Base, TasaOCuota and Importe are known to exist. The Traslado path guarantees that for rate and amount through its TRT guard. The Retención path has no such guard, which probably relies on the schema requiring those fields there; that still needs a look. The quantityDecimals parameter goes unused for now.

Edge cases I care about are these. A missing Base goes through GetAttributeValue and Convert.ToDecimal, so it should be reported as not positive. A rate that is in range but not in the fixed list must pass. An Importe sitting exactly on the computed lower or upper bound must pass, since both comparisons are inclusive. The TRE and REE paths must skip the remaining checks.

Tests should use small invoices. One clean concept with a transfer and a withholding should produce an empty report. Then I vary one field at a time and assert that exactly the expected CFDI40 code appears: zero Base, wrong segment for Impuesto, the forbidden factor type with and without rate, a missing Importe, a rate outside the catalog and range, and an Importe one unit outside each bound.